The TLS Certificate message parser builds its "Invalid {0} message." errors through a string helper with a meaningless name, StringUtil.qkhgj. Neighbouring code uses other unclear names for the same job, such as pyzlz and glxin. Anyone reading the error paths cannot tell what the call does. These call sites should use one clearly named formatting helper, and the exceptions should behave exactly as before.

This parser reads a length-prefixed list of certificates. It takes a 3-byte total length at p1 + 4, then reads each entry's 3-byte length and copies its bytes. On every bounds failure it throws a TlsException with TlsAlertDescription.lsghb and a message built by StringUtil.qkhgj("Invalid {0} message.", "Certificate"). That happens in three places: the outer length header, the per-entry header, and the per-entry body, which is checked against both p1 + p2 and num3. The only problem is readability. Other parsers use qkhgj, pyzlz and glxin for what is plainly composite formatting, and the single-argument, params-array and two-argument calls all fit one overload set named Format.

The plan is to swap only the method name and keep the format string, the argument, the alert code and every bounds comparison unchanged. That way nothing behaves differently. The same rename has to run through the CertificateRequest, ClientHello, ServerHello and state-machine call sites, and probably through more files, together with the nearby ArrayUtil and TaskHelper renames. Before removing the old names, I still need to check that StringUtil.Format exists with overloads that match every call. A test should feed a truncated Certificate message and check that the thrown message is still "Invalid Certificate message." with the same alert.